The public helper on DocumentAnalyzer that removes the wavy underline from a range is misspelled as "ClearHiglight". It is awkward to find and call, and it does not match the spelling used elsewhere. Rename it to "ClearHighlight" and keep its behavior unchanged.

DocumentAnalyzer exposes a public static ClearHiglight(Range). It sets the range's font underline to wdUnderlineNone and leaves the red underline colour alone, as its comment says. Inside the class, the loop that walks searchRange.Find results calls it on each found range. Outside the class, the handler that replaces a hit with the chosen suggestion calls it through DocumentAnalyzer. The only problem is the missing "h" in the name. Nothing about the behavior is wrong.

I'll rename the method in place and not keep a forwarding alias under the old name. The method is a static helper inside the add-in, so the two call sites I know of can be updated at the same time. I still need to search the whole project for any other use of the old spelling, since every one of them has to change or the build breaks. The method body stays untouched, so the underline-only removal and the untouched colour stay exactly as they are. No new test is needed beyond a successful compile. If there is an existing test that checks the underline is cleared after a suggestion is applied, it should keep passing.